The shear-check document builders no longer build. They still use the old member names of the variable enum and of the unit-system enum, and those names were changed elsewhere. That includes the builder for the minimum shear stress τRd,c,min. The affected references include the τ variables, γv, d, bw, VRd, and the Metric and Imperial unit systems. Every check document should compile against the current names. Each one must still produce the same metric and imperial equations, factors and clause references as before, so the generated calculation reports do not change.

The τRd,c,min builder has two paths. If Fyd or D on the detailed result is zero, it writes only the resulting value, adds clause 8.2.1 (4) and returns early. Otherwise it builds 11 over γv, times the square root of a fraction involving Fyd and dg over d. It then emits that equation twice. The first copy is tagged as the metric form. The second is multiplied by the 0.145 constant and tagged as the imperial form. The clause is added once, after both copies. None of this logic is wrong. The problem is only that it names EnumVariable and UnitSystem members by their old spellings.

The enums were probably renamed to a new naming scheme, and the callers were not updated with them. The scheme is not uniform. Some members lose their underscores, for example tau_Rdc_min, gamma_v, V_Rd and tau_Rd. Bw goes the other way and gains one. The unit systems become upper case. Because of this, I cannot apply a mechanical rule. I have to check each name against the actual enum definition. This matters most for d versus D: C# is case-sensitive, and I need to be sure there is only one such member and that it is the effective depth. The ShearDetailedResult properties such as TauRdcmin, GammaV, D and Bw keep their names. Only the enum references change.

I could instead add the old names back as duplicate enum values, marked obsolete. That would leave the callers untouched. However, duplicate enum values make Enum.ToString and any name-keyed lookup ambiguous, and Variables.Variable may depend on one of those. It would also keep two spellings alive indefinitely. Updating the callers is cleaner and keeps the enum as the single source of naming.

One thing still needs a look. If Variables.Variable or the LaTeX rendering derives a symbol's display text from the enum member name, for example by splitting on underscores to create subscripts, then renaming could change how symbols like τRd,c,min or bw look in the report. I need to confirm that the symbol text comes from a mapping and not from the identifier. The same edit is required in every other check document that uses these members, namely the τEd, τRd,sw, τRd,sl and VRd builders and any others. It is also required wherever UnitSystem.Metric or UnitSystem.Imperial is referenced outside the document checks. A full build will find the ones I miss.

For tests, the first requirement is that the solution compiles. Beyond that, the rendered output of each check should stay the same as before for a representative result. That covers the symbol text, the 0.145, 1000, 0.1, 100 and 0.001 factors appearing only in their intended forms, and each equation landing under the correct unit system. A test should also cover the τRd,c,min early-return path with Fyd or D equal to zero. It should confirm that only the value equation and a single 8.2.1 (4) reference are emitted.